Three faults in the ELSTER component need fixing. Validating an annual return (EUER) fails when its fields sit nested in a Formular inside the declaration, because the extra field the component adds is not placed correctly. Reading a text back into its schema object garbles umlauts such as "Müller GmbH" when the text declares ISO-8859-1. Tax metadata written on a German-culture machine loses or misreads its dates when it is read back. Each should round-trip cleanly, whatever the culture or declared encoding, and each fix needs a test.

Three separate faults share one cause: the code assumes things about the input that do not hold. The first is in the code that adds a Feld next to the existing ones. Today it looks up the first Feld and creates a new element with no namespace. It then calls node.InsertBefore with that Feld as the reference. In an EUER declaration the Feld elements sit inside a Formular inside Jahressteuererklaerung, so the first Feld found is not a direct child of node. InsertBefore then throws. Even where it does not throw, the new element lands outside the ELSTER namespace that its siblings use. My fix creates the element with the first Feld's prefix and NamespaceURI and inserts it under firstFeld.ParentNode, so it always goes beside that Feld, however deep it is.

The second fault is in GetElsterSchema. It turns the string into UTF-8 bytes and hands a MemoryStream to the XmlSerializer. The serializer trusts the encoding in the XML declaration. When the text says ISO-8859-1, the UTF-8 bytes of "ü" are read as two Latin-1 characters. The data is already a .NET string, so the declared encoding means nothing here. Guessing the encoding and picking matching bytes would fix this one case and break the next. Reading through a StringReader skips the question entirely, so that is what I use.

The third fault is in ElsterMetadata. The setters for the assessment period use plain DateTime.TryParse, which parses with the current culture. The getter writes yyyyMMdd, and under de-DE that form probably does not parse, so the dates come back cleared. DatEndElsSend is written in the invariant culture. Read back under de-DE, it may fail, or it may swap day and month. I try the written form first: an exact yyyyMMdd parse in the invariant culture for the period dates, and an invariant-culture parse for DatEndElsSend. If that fails, I fall back to the current-culture parse, so older values written in the local culture still load. Null or unparseable input still clears the period dates and resets DatEndElsSend to default, as before.

One edge case in the fallback: an eight-digit string is always tried as yyyyMMdd first. That matches what the getter produces, so I accept it. In the Feld insertion, if the document has no Feld at all, the existing guard before fields.Item(0) still applies. I also need the System.Globalization import in the test file.

The tests should pin down each failure exactly. For the first, I validate a small EUER document with a Formular holding one Feld in the ELSTER default namespace and expect ErrorCode 0. For the second, I swap the UStVA sample's declaration to ISO-8859-1, deserialize it as the Usta2015 Elster type, and check that "Müller GmbH" appears in the first item's InnerText. For the third, I switch CurrentCulture to de-DE and restore it in a finally block. I then write metadata with begin, end and DatEndElsSend dates, feed ToXml into SetData on a fresh instance, and assert that all three dates match. A DatEndElsSend of 3 February catches any day-month swap.